MP3 output from the encoder is trimmed wrongly after encoding. The post-processing step that drops padding frames and lines the stream up with the loop start works from a sample length taken before preprocessing. It also counts frame size in per-channel samples, while the data length and loop start count interleaved samples. On top of that, the returned seek table keeps entries for frames whose bytes were cut away. The result should be consistent: the kept frames, their bytes and the seek table should match, for mono and stereo input alike.

Right now the constructor records pcmData.Data.Length before PreprocessData runs. PreprocessData can prepend silence or append repeats. The constructor then passes that old length to PostProcessMp3Frames alongside a LoopStart read after preprocessing. The two values describe different buffers, so the frame-range arithmetic mixes coordinate systems. The frame size is also passed as samplesPerFrame, which is per channel. Data.Length and LoopStart count interleaved samples, so with more than one channel every frame-index calculation is off by a factor of NumChannels. I'll pass pcmData.Data.Length after preprocessing and samplesPerFrame * pcmData.NumChannels, so all three quantities count interleaved samples. The originalDataLength capture and its comment then go away. Converting the lengths back to per-channel instead would mean dividing in several places, and LoopStart is already interleaved.

Inside PostProcessMp3Frames the byte slices are bounded correctly, but the seek tables are not. The transient branch skips to begin and takes seekTable.Length - begin entries, which runs to the end of the table even though the bytes stop at end. It should take end - begin. The loop-start branch skips the first entry and takes seekTable.Length - 1, but the bytes cover only numFrames - 1 frames after the first. It should take numFrames - 1. I should check that end never exceeds the table length. Take clamps anyway, so an overshoot just yields a short table.

A test should encode a stereo buffer with a loop start. It should then check that the returned seek table's entries sum exactly to the returned byte count, and that the first kept frame holds the loop start. The same check should run on mono input and on input that preprocessing pads.